In the product updates view, the control and its Add button can stay disabled after an earlier state, even when the list shows items with or without a selection. Clicking a column header also fails to actually re-sort the list. Both should behave as users expect.

In the method that refreshes button states, the branches for "nothing selected" and "something selected" set only the edit and delete buttons. They never turn the control itself or _addBtn back on. An earlier branch probably disables them, so once that happens they stay stuck. I'll set Enabled and _addBtn.Enabled to true in both branches. This mirrors the way the code already sets the other buttons explicitly per state, and it avoids depending on some prior reset. Edit and delete keep their current rules, including the Connection.User.IsDeveloper check.

For sorting, the column-click handler updates _comparer's Sorting and Column and then calls Sort(). But the list is probably never given _comparer as its ListViewItemSorter, so the default ordering runs. I'll assign the comparer right before Sort() so the chosen column and direction apply. A test should check that selection changes re-enable Add, and that clicking a column orders the items by that column and reverses on a second click.